The client-versus-server tests only check that a rune upgrade is refused when a new player has no rune points. Nothing covers a successful upgrade paid with starting rune points, or that levels survive a relogin. Rune upgrades need a real end-to-end check.

Today this test class has RuneUpgradeNeedsRunePoints. It opens the rune selection UI, presses the first entry, and presses upgrade in the info popup. It waits for "/upgraderune/1 -> 200" and asserts that the popup's disabler is not displayed and that rune 1 stays at level -1. That covers only the refusal path under the default rules. A fuller test needs different rules: runes chosen from the first level and starting rune points enough for two first levels. Those rules belong in a separate fixture built from a changed meta.json, so this class's shared game keeps its default data.

The new rune test performs two upgrades and then a third that fails for lack of points. It checks that the select button is shown, that the points label and Season.RunePoints are both zero, and that after a relogin runes 1 and 6 sit at level 0. Because it also covers the refusal case, I am deleting the old test here rather than keeping two overlapping ones. Relogin stays because other tests in this class probably still use it.